On Mono, when the note editor shows a font size that its size list lacks, the selection gets cleared. The size and colour handlers still run and try to apply the now-empty selection. That can throw or set a wrong format. A cleared selection should simply change nothing.

Today comboBoxFontSize_SelectedIndexChanged only bails out when richTextBox.SelectionFont is null. Otherwise it builds a new Font from Convert.ToSingle(comboBoxFontSize.Text). Under Mono, showing a size the list doesn't contain resets the selection, so the handler fires with SelectedIndex at -1 and whatever Text happens to be there. Converting that can throw or apply an unintended size, and it also calls SetModified. comboBoxColour_SelectedIndexChanged has the same exposure, but worse: Enum.Parse on non-KnownColor text throws outright.

The cleanest guard is to treat SelectedIndex == -1 as "nothing chosen" and return early in both handlers. I prefer that to parsing Text defensively with TryParse, because a cleared selection is never a user choice. The guard also makes sure the project isn't marked modified. The null SelectionFont check stays as it is. A test should set each combo's SelectedIndex to -1 with text selected, then assert that the font, colour and modified flag are unchanged and that nothing throws.